On the HART burst message pages, the trigger level field shows and hides for the wrong trigger mode. It is hidden for mode 1 and shown when the message is in Continuous mode, where a trigger level means nothing. It should hide for Continuous mode instead. It should also stay hidden when the burst command is 48, as it is today.

HartBurstMsgTriggerValueVisible reads HartBurstModeControl_Msg{n}_BurstTriggerMode and HartBurstModeControl_Msg{n}_BurstCommandNumber for the given msgNo. It returns true only when the trigger mode is not 1 and the command is not 48. The comment says mode 1 should hide the level, but the mode that has no trigger level is Continuous, which I take to be enumeration value 0. So the current check compares against the wrong constant. It hides the field for a mode that probably does use a threshold and shows it for Continuous.

The fix is to compare against 0 and update the comment to name Continuous. The command-48 (Minimum Current Detected) condition stays exactly as it is. The UsedVariables attribute lists only the three TriggerMode variables and not the BurstCommandNumber ones. That is unchanged by this fix, but it probably deserves a look.

A test should cover each message number 0–2. Mode 0 should give false. Modes 1 and above with a command other than 48 should give true. Command 48 should give false in any mode.